When this machine's saved current printer is no longer installed here, choosing the current printer removes that saved record but still reports success. The global printer name also keeps the stale name. Choosing should report that no printer is chosen and clear the printer name, so callers do not print to a printer that is gone.

Right now ChooseCurrentPrinter reads this machine's record and keeps the read result. It then calls CheckIfCurrentPrinterIsValidAndDeleteRecordIfNot, which deletes the record when CurrentPrinterRemainsInstalledInThisMachine fails and then calls ChooseCurrentPrinter again. Because the result was captured before that check, a deleted record is still reported as found, and the doc comment even says so. LibImp.PrinterName is also never reset, so the old name is probably still in use.

I'll keep the existing flow and change only the return value. It becomes the read result and also whether GetCurrentPrinter is still non-null after the check. That covers the nested re-read too. In the delete branch, before re-choosing, I'll set LibImp.PrinterName to empty, and I'll update the doc comment to match. The test inserts a record for LibApp.MachineName() with a printer name that is not installed, then checks three things: ChooseCurrentPrinter returns false, no record remains for the machine, and LibImp.PrinterName is empty.